The number of teams is hardcoded as 4 in several places: when the team score records are allocated, and in the loop that checks whether any team has reached the score limit. It should come from one shared team count, so that changing how many teams exist needs no hunt for stray literals. While touching the item-usage displays, their confusingly named local variable should say what it holds.

The records keeper allocates its Teams array with a literal size of 4. The score-limit condition's IsMet also loops `i < 4` over Teams. I want the array sized from the shared team count constant in the common players code, and I want IsMet to loop up to `scene.RecordsKeeper.Teams.Length` rather than repeat the number. That keeps the loop tied to the real array and can't index past it. Other places that assume four teams probably exist. I still need to look for them, such as UI that lays out per-team panels.

In this file, the two item-usage display classes each read ItemsUsed for either all players (team < 0) or one team. They store it in a local called `newScore`. I'll rename it to `itemsUsed`. The behaviour stays exactly the same: the "left" display still shows limit minus displayed, and the other still shows the raw count. A test should check that a score limit is detected for every team index the constant allows, not just the first four.